The generated C# for this module, along with sibling modules, is full of casts that do nothing. A halfword read goes through a cast to ushort before being narrowed to short, even though the read already returns a ushort. Elsewhere, word reads get wrapped in a uint cast they already have, and constants get cast to uint twice. This clutter makes the sign-extension sites hard to read and review, and it hides the casts that actually matter. I want the redundant casts gone everywhere, with behaviour exactly unchanged.

In this file, every signed halfword load has the form (uint)(short)((ushort)(a.ReadU16(...))). Examples are the +6 read near the (y − 136) / 16 computation, the +6 and +2 reads off the pointer at 2147942400 − 15432, and the paired reads of 2147942400 + 12434 and S0 + 6 before the 160 and 175 comparisons. ReadU16 is already typed as returning a ushort, so I expect the inner (ushort) to be a no-op, and I should confirm that type. The meaningful conversion is the (short) narrowing followed by widening to uint, which sign-extends the halfword. The extra cast buries that step.

The cause is probably the emitter rather than this file. It wraps many memory reads in a cast to the read's natural width, and then adds whatever conversion the instruction needs on top. Other modules show the same pattern in different spellings. There is unchecked((ushort)(mem.ReadU16(...))) inside a shift-based sign extension, (uint)(mem.ReadU32(...)), (uint)((uint)(1u)) around immediates, and a doubled (uint) on the HI half of a multiply. Editing the output files by hand would drift as soon as they are regenerated. So the real fix belongs wherever the casts are produced: skip a cast when the operand already has the target type. The output files then get regenerated. I want that check based on the expression's known type, not on matching text, so that it covers reads, literals and nested casts alike.

The edge cases are about not dropping a cast that matters. The (short) in these lines must stay, because without it a value like y = 130 (below 136) would still work, but a halfword with the top bit set would zero-extend. That would break the "negative value gets 15 added" rounding and the signed comparisons against 160 and 175. The same holds for the << 16 >> 16 idiom elsewhere: shifting the promoted ushort already yields an int, which is what makes >> arithmetic, so the redundant ushort inside it can go. Narrowing casts on writes, like (ushort)(c.V0) passed to WriteU16, are real conversions from uint and must remain. I also need to make sure removing a cast inside unchecked(...) doesn't change overload resolution or constant folding for literals. (uint)(1u) to (1u) is fine, since the literal is already typed uint.

Beyond this file, every generated module that shares the emitter changes in the same pass. This covers the no3, rcat and dra partial classes and the Recompiled namespace code, plus others I still need to look through. Anything that diffs generated output against checked-in files will also need refreshing.

Tests should pin down that output is bit-identical. For a halfword of 0xFFF6 at +6, the signed load must still yield 0xFFFFFFF6. A halfword of 0x7FFF must still yield 0x00007FFF. The multiply HI result must be unchanged for negative products. On the emitter side, a small test should assert that no cast is emitted around an expression already of the target type, while a sign-extending (short) is still emitted.